The listener handles clients one at a time. Each accepted socket's handshake and the connect callback run on the accept loop itself, so one slow or stalled client blocks everyone else from connecting. A failed handshake also ends the loop. Clients should be served independently, and a bad one should not stop the server.

Right now the loop calls AcceptSocket and then runs Connect on a NetworkStream, synchronously, on the same thread. It then fills a shared ConnectionArgs field and invokes onConnect, still inline. A client that never finishes its handshake holds up the next AcceptSocket call. An exception from Connect escapes the while loop, so the listener stops accepting at all.

I'll have the loop only accept and queue each socket to the ThreadPool, keeping it simple rather than adding async Begin/End calls. Inside the work item I wrap Connect in a try. On failure I close that socket and return, so one bad client costs only itself. Because work items run concurrently, the shared ConnectionArgs field can no longer be reused. Each item builds its own args object and copies onConnect into a local before the null check, so an unsubscribe in between can't cause a null call. Anything that still reads the ConnectionArgs field probably needs a look. A test should show that a second client connects while the first stalls, and that a failing handshake leaves the listener running.